The calibration screens and several other forms are full of casts that do nothing, such as `(float)x / (float)y` where casting one operand is enough, or `(double)` and `(float)` wrapped around values that already widen on their own. This makes the arithmetic harder to read and hides which cast actually matters. The goal is to remove those redundant casts across the codebase. Every computed ratio, progress fraction and pixel position must stay exactly the same.

In this calibration form, two kinds of division each cast both operands. The progress-bar fraction for DrawProgressBar divides iCalibrateCounter by calibrationLimit. The aspect ratios divide MessageBitmap.Height and MessageBitmap.Width by the Calibrate_PictureConstraints height and width. In C#, one float operand is enough to promote the other int to float before dividing, so the left-hand cast does nothing. I'll keep the cast on the divisor and drop the one on the dividend. I cast the divisor rather than the dividend because it sits directly at the division and makes clear it is not integer division. The hazard is removing the wrong cast. If both went, 50 of 200 would truncate to 0 instead of giving 0.25, so the progress bar would stay empty and the aspect-ratio comparison would break.

The same cleanup applies elsewhere. The GPS calibration form has an identical progress and ratio pattern. The digging settings use `(double)` before dividing by `2.0` or by an already-cast double. Several DrawString and RectangleF calls wrap int values that convert to float implicitly. For each site I need to confirm that at least one operand is still floating point, or that the target parameter accepts the widened type. A useful test pins down a fraction such as 50/200 = 0.25 and a non-square bitmap's aspect comparison, so that any slip back to integer division shows up.